The "Números de planilla" screen, opened from the accounting movements menu, has no automated check that changing an area's planilla number actually works. A user loads the year, picks an area's row, edits the number and applies. The list should then show the new number, and every receipt of that year and area should carry it in the database. Our test helpers also press buttons without moving focus first, so a field's leave-handling never runs the way it does for a real user. I want this workflow covered end to end, with clicks that behave like a user's.

The FGH tests drive forms through `Programa`: they open menu items, find controls by name and run `PerformClick` inside `Programa.Ejecutar` with an optional dialog handler. `PerformClick` fires Click without moving focus. On a real screen the focus jumps to the button before Click, so the control being left runs its LostFocus or validation code first. The planillas form starts with `txtAnio` holding the year. If loading depends on what happens when that field loses focus, a bare `PerformClick` on `cmdCargar` tests a path no user takes. I still need to check what the form does on leaving `txtAnio`.

So I'm adding a small helper to `DatosFGH` next to the other user-style helpers. It looks up the button, focuses it, pumps messages with `Application.DoEvents()` so LostFocus runs, and then clicks through `Programa.Ejecutar`, passing the dialog callback along. That is better than sprinkling Focus/DoEvents calls through each test, and better than changing `Programa.Ejecutar` itself, which other tests probably rely on as it is.

The test, G01, opens the menu item and checks the year defaults to "2035". It loads the list and finds the single row whose fifth subitem is area "140", expecting "AREA FGH" next to it. Then it selects that row the way a user would, by focusing the ListView before setting `Selected`, and presses `cmdModificar`. In the dialog it types "777" into `txtNumero` and presses `cmdAplicar`. Afterwards it expects the row's number column to read "000777", which also pins the zero-padded display. It puts `Programa.Mensajes` in the failure text so any message box the form raised is visible.

Finally it queries the distinct `NUMERO_PLANILLA` values in `LIQUIDACIONES_RECIBOS` for year 2035 and area 140. It expects exactly one, equal to 777. This catches an update that changes only some receipts or only the screen. The data from `DatosFGH.Preparar()` must contain receipts for area 140 in 2035; I'll confirm that. If the form itself mishandles any of this, it will need fixing alongside the test.